Confirming or cancelling a sensor calibration (tilt, mechanical misalignment, misalignment reset, bias) does not behave as the app expects. Confirm and cancel act on separate step lists instead of the calibration that is actually started. They only return true when those lists hold steps waiting for the user. The SDK runs a calibration's steps back to back without waiting, so the result has little to do with the real run. Confirm should succeed whenever the calibration can be run on a usable sensor. Cancel should plainly report that a running calibration cannot be stopped, so the UI can react honestly.

Each calibration type has three entry points. The begin method, such as BeginStartTiltSensorCalibration, hands BeginRunCalibration a container like TiltSensorCalibrationContainer. The confirm and cancel methods instead pass a separate collection such as TiltSensorCalibrationSteps. ConfirmCalibration and CancelCalibration filter that collection for ICalibrationStepManual. If CheckInstance passes, they call Confirm or Cancel on each manual step, and they return true only when at least one such step exists. So the begin path and the confirm/cancel paths work on two different objects. The only tie between them is whatever relationship the step lists happen to have with the container.

The root issue is a mismatch with how the SDK behaves. According to its worker model, the SDK runs a calibration's steps one after another and never pauses for the user. No step is waiting for a confirm, so confirming manual steps is either a no-op or a call on steps that are not part of the running calibration. In either case the return value is "were there manual steps in this list". That is not a meaningful answer to "did the confirm work". Cancel has the same flaw. Calling Cancel on steps does not stop the SDK's worker, because the SDK offers no way to abort a running calibration. A true result would therefore tell the UI something that did not happen.

I want both helpers to take the same CalibrationContainer that the begin method uses, so all three entry points of a calibration refer to one object. ConfirmCalibration becomes a readiness check: true when CheckInstance(sensor) passes and the container is not null. That matches what a confirm can truthfully mean when there is nothing to confirm. CancelCalibration returns false unconditionally and documents why. I considered keeping the manual-step loop as a fallback in case the SDK grows a waiting step later. But that keeps the misleading return value and the dependency on the step lists, and it suggests control the code does not have. I also considered making cancel return true as a soft success. That would let the UI claim the calibration stopped while the worker keeps running, which is worse than an honest refusal.

Edge cases matter most in confirm. An invalid sensor must still give false, which CheckInstance covers before the container is looked at. A null container, for instance if a container field is not initialised, should also give false rather than throw. Cancel ignores both arguments. The signature stays parallel to the other helpers so callers do not change.

Once confirm and cancel no longer use them, the *Steps collections may be unused in this file. I still need to check whether anything else reads them before deciding to remove them. The callers also need a look, probably the view models or pages that drive calibration. Any code that treated a false from confirm as an error, or that hid a cancel button on true, will now see different results. Cancel in particular now always fails, so the UI should probably stop offering it or explain that the run cannot be stopped.

Tests should pin down several things. Each Confirm* method returns true for a valid sensor and false when CheckInstance rejects the sensor. Each Cancel* method returns false in both cases. The confirm helper must not throw on a null container. A test should also confirm that the begin, confirm and cancel methods for one calibration type use the same container, so the old split between steps and containers cannot creep back.